In free mode, the "time" shown at game over is too large. It counts seconds since the app started, so time spent in menus or earlier levels gets added in. The recorded time should cover only the level actually played.

In SetGameOverWithCrash, when PlayerPrefs "MaxEarning" is not 2, the elapsed seconds come from gameTimer.GetElapsedTime(). In free mode, where "MaxEarning" equals 2, there is no timer. The code then falls back to (int)Time.time, which is measured from application start. That is the cause: menus, earlier scenes and previous rounds all inflate the stored "time" string. The value also feeds the mm/ss split further down, so the minutes and seconds inherit the same error.

Unity already tracks Time.timeSinceLevelLoad, which resets when a scene loads. Swapping to it is the smallest fix. Starting a new timer for free mode would mean touching the timer logic elsewhere. One edge case is a restart that reloads the scene, which resets the count correctly. If free mode continues without a scene load, the count would carry over, and that probably needs a look. I'll update the comment to match. A test should play free mode after some menu time and check that the stored time reflects only in-level seconds.